Several test classes keep their own private copies of the same helpers: looking up a connected player by name, fetching one of that player's running timers, forcing a timer's last second to run while capturing what players receive, and polling until a walk or timer reaches some state. The copies drift from each other in names and in wait limits. I want one shared set that every test class uses, so new tests stop copying them.

Right now CiudadTests, FurnisBotsTests and EmpleosMafiasTests each define their own private Cliente that calls GetClientByUsername. Timer finishing is written out inline several times as a Capturar over a lambda that sets TiempoRestante to 1000 and calls Execute. CiudadTests wraps that in a Terminar(name, type). EmpleosMafiasTests has a Tiempo lookup and an Esperar loop that polls up to 100 times at 100 ms and throws away whether the condition was ever met. The shared server helper class, which already has Ejecutar and Capturar, is the natural home for these, and callers can pull them in with `using static Plus.Tests.Servidor`.

I'm splitting timer lookup (Temporizador) from finishing (Terminar taking a TiempoRol) instead of keeping the string-pair Terminar. That way a test can hold the timer, inspect TiempoCuenta, and finish it with the same call. Hasta returns a bool so callers can assert that the wait succeeded. I'm also raising the budget to 200 tries, about 20 s, which gives slower walks and page loads more room. Temporizador indexes TiemposActivos directly, so a missing timer still throws, which is what a test should do. The other test files need their private copies removed and their using directives adjusted. The existing assertions on pay, sanctions and mining output should keep passing unchanged.